The script host that reads test scenes names its tokenized line array `w` in three places: the top-level `Line` handler, the `Build` loop over stored scene lines, and `Make`. A one-letter name for the central value of the parser makes the command dispatch harder to read and review, especially next to descriptive names like `fields`, `component` and `parts`. Rename it to something self-explanatory throughout, with no change in behaviour. Separately, the comment above the garden scene in the lesson tests speaks of "jobs 1 to 3". It should just name the seed, growth and send counters.

The host's `Line` method splits an input line with a regex that matches either a `#` comment or runs of non-space characters, where double-quoted sections may hold spaces. It stops at the first comment match, strips the quote characters and collects the rest into a string array called `w`. If the array is empty, the method returns. While a scene is being recorded (`sceneLines` not null), the array is either the terminating `end` or gets appended to the scene. Otherwise a `switch` on `w[0]` runs commands such as `load`, `frames`, `wait`, `click`, `move` and `show`. `Build` later replays each stored array, also named `w`, as `object` or `add`. `Make` takes its array parameter as `w` too.

Nothing is broken. The problem is readability. `w` is the single most-referenced value in these methods, indexed dozens of times as `w[1]`, `w[2]`, `w[3]`, and the letter gives no hint that it holds the words of one script line. I want one consistent name across all three places, so a reader moving from `Line` to `Build` to `Make` sees the same concept under the same name. `words` fits, because the array really is the whitespace-separated words of the line after quote handling.

I could go further and replace the positional indexes with named locals per command, such as `name = words[1]`, or introduce a small parsed-command type. That would change the shape of every case arm and invite behaviour changes, like when an index-out-of-range fires inside `Try`. A pure rename keeps every expression structurally identical, so it can be reviewed at a glance and carries no risk. I'm choosing that and leaving restructuring for another time.

A few points need care. In `Line`, the lambda passed to `Try` captures the local, and the `scene` case creates a local named `lines`. `words` collides with neither. In `Build`, the `foreach` variable is captured by the lambda, and the name `words` doesn't clash with `fields`, `type` or `component`. The inner `Select(f => (component, f))` is unaffected. In `Make`, the parameter rename is local to the method. Callers pass the array positionally, so the only call site, in `Build`, needs no change beyond its own variable name. The error messages "unknown command " and "unknown type " are built from the same elements, so the text users see stays the same.

Outside this file, the comment above the `Garden` scene string in `LessonTests` mentions "jobs 1 to 3", which is unclear to someone reading the scene script. I'll reword it to name the seed, growth and send counters directly, and keep the note that the second growth counter starts off until its Send. That is a comment-only edit, and the scene text itself stays as it is.

No new test is needed, because behaviour is unchanged. The existing scene-driven tests, which feed lines through `Line` and `Build`, are the check. They should all still pass, including ones that rely on quoted arguments, comments at the end of a line, and unknown-command errors. If anything, it would help to confirm there is at least one test covering a quoted multi-word argument and an `add` with trailing field assignments, since those paths use the array most heavily.